When the decimal places for sensor 3 change, the full-scale maximum is rescaled step by step, and a value above 850 gets cut back partway through. Later steps then shrink the already-capped number, so the final maximum is wrong. The 850 cap should apply only to the final rescaled value.

In cmbPDECSEN3_SelectedIndexChanged the loop divides the Minimum and Increment of nudFLSMaxSEN3 by 10 on each pass and sets its Value to nMax / 10. Right now the 850 check runs inside every pass. If an intermediate value exceeds 850 while more divisions remain, and cmbTSEN3.SelectedIndex is below 4, it gets set to 850. The next pass then divides that 850 instead of the true intermediate value, so the result comes out far too small. The cap should only apply once the divisions are finished.

The smallest fix is to keep the check where it is but guard it with i + 1 == PlacesDec_c3, so it fires on the last pass only. Moving it after the loop would also work, but then it would need its own guard for the case where the loop doesn't run. I also want to confirm how nMax is updated between passes, since Value is set from nMax / 10. Sensor types at index 4 or above keep their rescaled value as before. The comment needs updating to match. A test should use at least two decimal places and a maximum whose first division still exceeds 850, then check that the final value is the fully divided number, capped at 850 only if it ends up above 850.